In the grid's dialog-based value editing, the service provider passed to the type editor is held in a local named `his`, which says nothing about what it is. The name should describe its role, so the editor call reads clearly. Behaviour must not change.

When a property is edited through a dialog, the code fetches the same service object twice via GetService(typeof(OpenPGrid)). It casts one copy to IServiceProvider, stored in `his`, and the other to ITypeDescriptorContext, stored in `itdc`. Both are then handed to uiEditor.EditValue. The name `his` is unclear and hides that this is the provider argument. Other spots in the project get the same cleanup, for example `g2` becoming `more` in the quicksorts and `y` becoming `otherValue`. So I only rename the local to `provider` and update its one use in the EditValue call.

I won't merge the two GetService calls into one here, because that would go beyond a rename. The null check on the editor's result stays as it is. Nothing outside this method refers to the local. The existing dialog-edit tests only need to show that edited values are still written back the same way.